Converting a server corps message fails on machines whose regional date separator is not a slash: the creation time string such as "2015/3/7 09:05:00" no longer parses and the whole conversion throws. Parsing should behave the same on every locale.

The conversion sets corps.CreateTime by calling DateTime.ParseExact on msg.m_CreateTime with the format "yyyy/M/d HH:mm:ss" and a null provider, so the current culture is used. In a custom format string, "/" is not a literal. It is the culture's date separator. On locales that use "." or "-", the slashes the server sends fail to match. ParseExact then throws, and the corps object never finishes converting. The time separator ":" behaves the same way, so it is also sensitive to culture.

The server's wire format is fixed, so parsing should not depend on the client's locale. I could escape the slashes in the format string, but passing CultureInfo.InvariantCulture fixes both separators at once and states the intent clearly. I will also update the comment above the call so it no longer claims the current culture is used. A test should set a current culture with a non-slash separator, such as de-DE, and confirm that "2015/3/7 09:05:00" parses to the expected DateTime.